Several methods in the core library use local variable names that say nothing about what they hold. Examples are a generic "rlt" for the found family entry or for a filter result, "fomeItem" (probably a typo), "db1"/"db2", and "coumlist". Readers have to trace each method to learn what these values mean, and that slows review and maintenance. Rename these locals so each name states its role, such as a found entry, whether a family satisfies the filter, or a parsed expression value. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, two methods reuse a local called `rlt`. The family lookup first searches the top-level `FamilyEntries` and then each collection's `FamilyEntries` in list order. It breaks on the first id match and returns null when nothing matches. `SatisfiesFilter` starts `rlt` at true and ANDs in several flag checks. These cover `ShowAssetChain` for asset-chain families, `Require2D` and `RequireSimulation` otherwise, and then the version check when `FilterByVersion` is set and the result is still true. The name tells the reader nothing in either case. I'll call the first one `entry` and the second `satisfies`, because that is what each holds.

I am deliberately not restructuring anything. It is tempting to collapse the lookup into a `Concat`/`SelectMany` query, or to turn the filter into early returns, but either would widen the review surface. An early return in the filter would also change evaluation order: the version comparison is only reached when `satisfies` is still true. The ordering guarantees in the comments must hold exactly: top-level entries first, collections in order, first match wins. So the control flow stays untouched, and I only change the identifiers and their uses. The comments already describe the logic correctly, so they need no edits.

The same cleanup applies elsewhere in the core project. I'll make `fomeItem` into `foundItem` in the in-memory entity removal. In the parameter comparison helpers, `db1`/`db2` become `value1`/`value2`, or `expressionValue` where only one value is parsed, and `coumlist` becomes `matchingParameters`. Since these are all locals, no callers are affected. I still need to check that every use inside each method is renamed, so the build catches any leftover. No new tests are strictly needed, but existing tests for the lookup order, the null result, and each filter flag combination should pass unchanged, and that confirms the rename is behaviour-neutral.